The AR alarm history view has no automated coverage against the emulated driver. Nothing checks that its Reset button actually resets the driver's current alarm (which then moves into the history), or that Clear history wipes the history and shows it freshly read. We need a service test for this. The emulated driver must also be able to carry an alarm history and a history-clear command for it. Today every service test shares one driver setup built in the test class constructor. The AR scenario needs a different driver state, so each test should be able to start the driver with its own options.

Right now the ServiceTests constructor starts the emulated driver once with every option any test might need. That covers the AR-D and AZ-D ids, AZ-D's alarm code and reset registers (191/190), the backup and restore commands (1A2/1A3), the 303 value and its stored backup value, the axis type 1B0, and the gear parameters 307–309. Every test then runs against that same combined driver. That works while all the tests are AZ-D ones that touch separate registers. The new AR alarm history test needs an alarm at 40:00, a history at 40:01–40:04, a reset at 40:11 and a history clear at 40:10. Piling those onto the shared setup would make the driver state harder to reason about, and one test's alarm could leak into another's expectations.

So I'll keep only the common part: the ids and the gear parameters that must be at least 1. I'll move it into a Start(params string[] options) helper that appends each test's extra options and still asserts that DRIVER_PID= appears in the output. The constructor keeps just the TheProgram.App touch. Each existing test calls Start with what it uses, with a short comment naming the registers. The alarm test gets 191/190, the backup tests get 1A2 and 1B0, and the restore test gets 1A3, 303 with its backup value, and 1B0. HmiCancelWritesTheAccessKey calls Start() with no extras. Keeping a helper with a fixed prefix, instead of a full argument list in every test, avoids repeating the id and gear setup and keeps the reason for each option next to the test that needs it.

Run builds its command line by checking args[0] for "--stop". With Start passing a built array that's fine, but Run could now be called with no arguments, and args[0] would throw. I'll guard it with args.Length > 0. Concatenating the arrays needs System.Linq, which the new test's queries need anyway.

The emulated driver script also has to learn the new options: --alarm-history with a range, and --alarm-history-clear. It must log lines like "alarm 30 reset" and "alarm history cleared". When reset, it has to push the current alarm into the history. Those changes are in the stub, not in this file. I'll have to check that the log wording matches exactly what the asserts look for.

For the test, I put the document into online mode and open the alarm history view through AlarmHistoryViewFunction. Then I find the MDI child that holds the AlarmGrid, and inside it the grid and the buttons by name. Calling PerformClick on a Button goes through a different path than the mouse does. The view probably handles Click, so I'll invoke the protected OnClick through reflection on the UI thread, in a ClickOn helper. Cleanup must switch the document back offline before closing it, or Close could hit a prompt about the connection.

The test should pin down several things. Reset logs "alarm 30 reset". A following Read shows the history rows as 00|30|20, because the reset alarm is pushed in front of the pre-set 0x20. Clear history logs "alarm history cleared". The grid then reads 00|00|00 right away, with no manual Read, which proves the view re-reads after clearing. I'll only check columns 1 of rows 1–3. The 0x20 at 40:01 gives a non-empty history to start, so the ordering after the reset is meaningful.